A TurretWall sometimes never gets destroyed. If two projectile hits land in the same frame before Update runs, the hit count skips past 2 and the wall survives for good. The wall should be destroyed once it has taken at least two hits, however the hits are timed.

In TurretWall, OnTriggerEnter increments the public `count` field for projectile-layer hits. Update then destroys the game object only when `count == 2`. The increments happen in trigger callbacks and the check happens once per frame, so more than one trigger can fire between two Update calls. In that case `count` moves from 1 to 3, or from 0 to 3, and never equals 2 during a check. The equality test then never passes, and the wall never dies.

The minimal fix is to change the check to `count >= 2`, so any count of 2 or more destroys the wall on the next Update. This also covers the case where extra hits arrive after Destroy is called but before the object is actually removed. I'll also update the doc comment on `count` so it says "once the count reaches 2" rather than "exactly". A test should drive `count` to 3 before Update runs and confirm the wall is destroyed.